Dashboard plugins are discovered as concrete widget classes. Each plugin's own runtime type then ends up as its widget type, so plugin authors must ship a widget subclass. Plugins should be found through the dashboard widget plugin contract and hosted by the generic plugin widget.

Right now DashboardPluginManager imports every PluginWidget export into DashboardWidgetPlugins, keyed with metadata, and leaves the list null until LoadPlugins composes. The widget catalogue walks that list and uses plugin.Value.GetType() as the widget type, so each plugin class becomes its own widget type. That ties plugins to the dashboard's widget class hierarchy. I want to import on IDashboardWidgetPlugin from BRIRAVIK.Plugins.Interfaces instead, keeping the Lazy-with-metadata shape, so callers still read Value.Title and Value.Description.

The catalogue then registers typeof(PluginWidget) for every plugin. The hosting widget's configuration picks which plugin it shows. Exports that still declare PluginWidget as their contract will probably no longer be found, so existing plugins need a look. A test should compose a stub IDashboardWidgetPlugin export and check that it appears in DashboardWidgetPlugins. It should also check that its catalogue entry carries its title with PluginWidget as the type.